The check for whether any enemy is still alive should use the card-type classification that the rest of gameplay now relies on, not the old character-type enum. If both systems stay in use, enemy detection drifts out of step with how fighters are categorized elsewhere, and battle end conditions can be judged wrongly.

Right now `IsAnyEnemyAlive` loops over the controllers and skips null entries. It also skips any fighter whose `Template.Type` is not `ECharacterType.ENEMY`, any fighter friendly to the given faction per `_factionsController.AreFriends`, and any that `IsDead`. The push logic in the attack code is moving to `Model.ECardType.Character` as the way to tell character cards apart from turrets and vehicles. So the template's type is now probably a card type, and the `ENEMY` comparison no longer fits.

Hostility is already decided by the faction check, so the type filter only needs to keep this to character cards. I'll compare against `Model.ECardType.Character` and update the summary comment to match. That means turrets and vehicles of a hostile faction no longer count as living enemies. That behaviour is worth checking against whatever calls this method. A test should cover these cases. A hostile, living Character returns true. A hostile, living turret or vehicle alone returns false. Dead or friendly Characters return false.